The Svea amount conversion gives back the inverse of the exchange rate it actually used. Any caller that reuses that rate, for example passing it back as a known rate or applying it to a later refund or delivery amount, converts in the wrong direction whenever the rate is not 1. The returned rate should be the one that was applied.

Right now `GetSveaAmountAsync` multiplies the primary-currency amount by the resolved rate to get Svea's minor amount, then returns `decimal.One / rate` next to it. The interface now names these tuple elements Amount and Rate. The `knownRate` parameter feeds straight back into `ResolveAmountMinorAndRateAsync` as the supplied rate, and the new refund code multiplies `AmountToRefund` by a rate. So the rate I hand out has to be the multiplier itself. Otherwise a round trip through `knownRate` divides where it should multiply. I'll return `rate` unchanged. I'll also compute the minor amount with `SveaAmount.ToMinor`, the same call the refund path uses, so both paths round the same way. The note writer should call `SaveOrderNoteAsync`, and I still need to confirm that helper exists.

A rate of exactly 1 is the only case where the old and new results agree, which is probably why this went unnoticed. I need to check every caller of `GetSveaAmountFromOrderAsync` and `GetSveaAmountFromSnapshotAsync` for code that inverted the rate again to make up for this. A test should pin two things. First, with a rate of 10 the returned rate is 10 and the minor amount matches `ToMinor(amount * 10)`. Second, feeding that rate back in as `knownRate` gives the same minor amount.